The call that lets this mage choose an ally to draw four cards passes itself as the excluded turn taker through a redundant explicit cast to MageController. The cast adds noise without changing behaviour. Clean it up so the line reads plainly while behaving exactly the same.

Right now the code builds the exclusion set for ActivateSelectTurnTaker with ((MageController)this).ToEnumerable<MageController>(). The generic argument on ToEnumerable already fixes the element type as MageController. So the cast on this probably does nothing: the enclosing class is likely a MageController subclass, and the call compiles fine without it. Removing the cast leaves the same object in the same one-element sequence. The storedResults list, the AllyMageControllers choice pool, SelectTurnTakerReason.DrawCards, the false flag and the 4 tied to the four cards drawn below all stay as they are.

I'm not adding an explicit variable or rewriting the call, because the smallest edit keeps the meaning obvious. One thing needs checking: that this class really derives from MageController. Otherwise dropping the cast could break compilation or change which extension overload is picked. No tests should need changing. Any existing test of this ability should still show that the acting mage is excluded from the ally choice.